On Mono, the meetings form (frmMeets) and its sibling grids for calls, objects and clients misbehave after a reload or a search. The grid seems to keep a selection left over from the rows it held before. When the table comes back empty, the Edit and Delete buttons do not show their "nothing to edit/delete" message. They go on as if a row were selected and then read column 0 of a row that does not exist. The reload has to drop the old selection, and Edit and Delete have to refuse cleanly whenever the grid holds no rows. This matters because the app is run on Mono.

Today the refresh path in frmMeets does three things in order: it sets dgrMeets.DataSource to Nothing, clears dsMeets, and then fills "Meets" and rebinds with SetDataBinding. The search path also unbinds first, then clears, then fills. Unbinding before the fill stays necessary, because on Mono rows that arrive while the grid is bound leave it unable to select another row. The trouble is the order of the first two steps. Because the grid is detached before dsMeets.Clear() runs, Mono's DataGrid never sees the rows being removed. It keeps its selected-rows state for rows that are already gone, and that stale selection is probably behind the leftover highlight.

The fix is to call dsMeets.Clear() while the grid is still bound, so the DataGrid drops its selection along with the rows, and only then set DataSource to Nothing before Fill. That keeps the earlier protection for the fill and also resets the selection. The other option would be to reset the grid's selection by hand after rebinding. That depends more on Mono internals, and only swapping two lines is simpler. The comments need to say why both steps happen and in this order.

The guards in Edit and Delete are the second problem. They stop when the database count is zero or when CurrentRowIndex < 0. Mono's DataGrid leaves CurrentRowIndex at 0 even when its table is empty. So when the database has meetings but the grid shows none, for instance after a search that found nothing, the guard lets the code through to read column 0 of a row that does not exist. I will add a third condition, dsMeets.Tables("Meets").Rows.Count = 0. The existing conditions use Or, not OrElse, so every operand is evaluated. The table lookup must therefore always succeed, and it probably does, because the adapter fills "Meets" on load and Clear keeps the table. That is worth checking. The same pattern appears in the calls, objects and clients forms, and all of them need both the reorder and the extra guard.

A test on Mono should check three things. After a search that returns nothing, Edit and Delete show their information message and do not throw. After a reload, no stale row stays selected. After any refill, a different row can still be selected.